The banner carousel tracks the number of banners in a field called TemCount. The name says nothing about what it holds, yet it drives everything in the carousel: how many dots there are, whether horizontal dragging is allowed, the modulus that maps the endless list's indices back onto the banner data, and whether the carousel stays empty. Anyone reading the wrap-around math has to work out what TemCount means first. It should get a name that says it is the banner count. The carousel's behaviour must stay exactly the same.

The carousel keeps a private int, TemCount, and sets it from jsonClass.data.Length. That happens in two places: once when the banner data arrives through uiData, and once inside the HttpHelper.GetRequest callback when the data is fetched from AppConst.Post_BannerInfo. InitDots clones the template dot TemCount times. A value of exactly 1 turns off horizontal scrolling on the loop list's ScrollRect. OnGetItemByIndex returns null when the count is 0, and hides every item except index 0 when the count is 1. Both the snap handler and OnGetItemByIndex use it as the modulus that turns an unbounded list index into a banner index.

The problem is only the name. "Tem" reads like template or temporary, and the dot code also has a template child, so TemCount is easy to misread as something to do with it. The comment next to the assignment already has to explain that TemCount is the number of banners. A name that says so makes that comment nearly redundant. It also makes the modulo expressions read as what they are: a wrap over the banner list.

I'm renaming the field to BannerCount rather than deleting it and reading jsonClass.data.Length wherever it is needed. Keeping the field leaves each use site unchanged in form. It also avoids touching jsonClass in OnGetItemByIndex before the data has arrived; whether that path can run early would need checking, and the field's default of 0 already covers it. A computed property would be another option, but it would change when the count is read. This is meant to be a pure rename, so I'm not doing that. The same kind of cleanup is happening elsewhere at the same time, with names like webGuid, self, _index, anchor2, cat and EmbarBtnState becoming descriptive. A plain rename fits with that.

Every reference has to change together: the declaration, both assignment sites, the loop bound in InitDots, the == 1 checks after both InitListView calls, the totalCount local in the snap handler, and the four uses in OnGetItemByIndex. The comments that mention the name need updating too, so the explanation of the wrap stays accurate: with 3 banners, index -1 gives realIndex 1 and so item 2, and index -3 gives 0. The field is private, so nothing outside this class should refer to it. It is still worth searching the project for the old name, in case of a reflection lookup or a serialized reference, before I finish.

None of the logic moves, so the edge cases stay where they are. With zero banners OnGetItemByIndex returns null, but the snap handler takes a modulus by totalCount with no such guard. That path should get a look separately and is not something this rename should hide. With one banner, dragging is disabled and the wrapped copies are hidden. Negative indices rely on Mathf.Abs and the realIndex == 0 special case, and both carry over unchanged.

A test for this is really a regression check on the index mapping. With BannerCount of 3, indices 0, 1, 2, 3, -1, -2 and -3 should map to 0, 1, 2, 0, 2, 1 and 0. With one banner, only index 0 should be active. With zero banners, OnGetItemByIndex should return null. The dot count after InitDots should equal the number of banners. If the project compiles and these still hold, the rename is complete.